Several helpers in our shared tools class give wrong results. Resolving a server name mangles any name that merely contains a dot, such as an IP address or a fully qualified host. Reading a key "from a config file" ignores the file passed in. Updating or deleting an appSettings key can hit an `add` element outside appSettings. The max-value scan stops at the first DBNull. The debug timestamp is ambiguous between morning and afternoon. IsIntDBNull overflows on ordinary ints. Windows 98 SE is never detected. Each helper should behave the way its name and callers expect.

The server-name helper maps the local shorthands to the machine name. For "." it checks `val.Contains(".")` and then replaces every dot with the upper-cased computer name. So "192.168.1.5" or "db.corp.local" turns into nonsense. The dot is only meant to mean "this machine" when it is the whole value or the host part of an instance name, as in ".\SQLEXPRESS". I will match exactly those two forms and keep the rest of the string: the computer name plus whatever follows the leading dot. Names with dots elsewhere are then left as they are. While in that area, the reachability check creates a `Ping` and never disposes it. I will wrap it in a using block. The result logic does not change.

The write and delete helpers for appSettings first find the appSettings node and then run `//add[@key='...']` on it. The leading `//` makes the search start at the document root, so it can match an `add` element in another section, such as connectionStrings. The code would then update or remove the wrong node. A relative `add[@key='...']` limits the match to children of appSettings, which is what the code already assumes. The note about single quotes breaking the expression still applies, and I will leave it alone.

GetKeyValueFromConfigFile takes a config file path and even builds an absolute path from it. It then reads through `AppSettingsReader`, which only sees the running application's cached settings. It also gates on `IsAppSettingsKeyExists`, which reads that same cache. So the file argument is never used. I will open the given file with an `ExeConfigurationFileMap` and `OpenMappedExeConfiguration`, look up the key in its AppSettings, and return the value if it is present. I will drop the gate on IsAppSettingsKeyExists, since it checks the wrong source. This also means a value just written by the write helper can be read back at once. The comment near the save call currently says both IsAppSettingsKeyExists and this method can return stale values, so I will narrow it to IsAppSettingsKeyExists only. A file that does not exist or cannot be parsed should still give string.Empty, either through a missing setting or through the existing catch.

In the maximum-value scan, `Convert.ToInt32` throws on DBNull, and the catch ends the whole loop. Rows 3, 7, DBNull, 9 therefore give 7. Nulls are normal data in a column and should not cut the scan short. I will skip DBNull and let only genuinely bad text or a missing column end the scan, with the comment updated to match. The debug log writes the time with `h`, a 12-hour hour with no AM/PM marker, so 1:05 and 13:05 look the same. `H` fixes that. IsIntDBNull returns int but goes through `Convert.ToInt16`, so any value outside the Int16 range throws. I will switch to `ToInt32` and update the summary.

The Windows 98 SE check compares `Revision.ToString()` with "2222A". An integer can never turn into that string, so the branch never runs. The build number is the numeric part, so I will compare `Build == 2222`.

Tests should cover these cases:
- "." and ".\INST" map to the machine name, and the instance suffix is kept.
- An IP address and a dotted host name are returned unchanged.
- An `add` element with the same key in another section is not touched by update or delete.
- GetKeyValueFromConfigFile reads a key that exists only in a separate file.
- A DBNull row in the middle does not hide a larger later value.
- IsIntDBNull accepts 100000.
- The timestamp shows 13 for an afternoon hour.